The shop settings form picks its behaviour per platform by comparing `sysId` against bare integers: 1 for Taobao, 2 for Ralsavel, 6 for Pinju and 8 for the QQ online shop. Nothing in the code says which number means which platform except scattered comments, and some of those comments are stale or mislabelled. I want every platform check in this form to name the platform it means, using the platform identifiers that the other client forms are moving to. The goal is that a reader can see the intent and that a renumbering is caught in one place. Behaviour must not change.

Right now this form branches on literal values. Saving data through `defaultValue2ObdeVioUC1` and downloading shop sorts only happen when `sysId == 8`. The online shop-sort link opens the Pinju page when the value is 6. The shipping-template link handles 6, 2 and 1 in order. The API-field toggle returns early when the shop's `sysId` is 2. The comments beside these checks don't help. The 8 branch is labelled "QQ网购", and the early return for 2 is labelled "拍拍：隐藏", even though the URL for 2 in the shipping-template link points at Ralsavel. The numbers carry the meaning and nobody can check them by eye.

The other client forms are switching to `NetShopEngine.SysInfoEnum` members: Taobao, Ralsavel, Amazon, ObdeVio and, presumably, Pinju. I'll use the same enum here so all the forms agree. I'll cast each member to `int` at the comparison, because `sysId` and `GetInt("sysId")` are plain ints, and changing their types would spread far beyond this form. I'll write the fully qualified `NetShopEngine.SysInfoEnum` rather than adding a using. That keeps the edit local and avoids any name clash in this file. A local constant per form would just repeat the mapping, so I'm not considering that.

The substitution is only correct if each enum member has the exact value of the literal it replaces. Taobao must be 1, Ralsavel 2, Pinju 6 and ObdeVio 8. I need to check the enum's declaration before relying on this, especially for Pinju, which the other forms don't use. I'll leave the existing comments as they are, although they still need a look later. For tests, the value that matters is that each enum member casts to its old integer. A test should also confirm that a shop with each of those ids still reaches the same branch, and that the save and download paths are unchanged for the ObdeVio id.